The chart style tables build the same "colour taken from style index -1" value in different ways. Some call it through a helper with an unclear two-letter name, and this table calls it through yet another name. Every table should use one clear, consistently named way to build this colour, matching the existing theme-colour factory that sits right beside it. The colours each entry produces must stay exactly the same. This matters because readers can't tell these calls apply the same rule, and the mismatch makes the tables harder to keep in line with each other.

Right now this table sets a placeholder colour on the line and fill references of several entries by calling GrapeCity.Core.SchemeColor.FromStyleIndex(-1). The entry saved into slots 5 and 6 sets it on both _lnRef and _fillRef. The entry in slot 7 and the one in slot 8 each set it on one reference, and the next line entry sets it too. So does the dotted-line entry that follows slot 24. The sibling tables do the same thing but call SchemeColor.m_n(-1). That name is unclear and says nothing about what it returns. The result is one concept reached through two names, right next to SchemeColor.CreateThemeColor, which already follows a clear Create-prefix pattern.

I want one name that reads like its neighbour, so CreateStyleColor fits. The call sits beside CreateThemeColor on the same class, and a style colour is the counterpart of a theme colour here. I'm not going to switch the other tables over to FromStyleIndex instead. That would leave two naming schemes on SchemeColor for closely related factories. Each call site is written in a slightly different style: this file is fully qualified with GrapeCity.Core, and one sibling adds a using for GrapeCity.Core so it can call SchemeColor.CreateStyleColor unqualified. I'll leave the qualification in each file as it is and only change the method name, so the edit stays small.

Behaviour must not move. The argument stays -1 at every site, and nothing else in these entries changes: ApplyLineProperties arguments, widths, caps, joins, and the _spPr fill. The one thing to watch is that the new factory is a pure rename of whatever these calls did before. It has to give the same kind of colour for the same index, and it must not fall back to the theme colour passed into SetStyleEntry. The comment above the first entry says the style-index colour is kept apart from the theme colour on the entry, and that has to stay true.

Slots 5 and 6 hold the same entry value, so the colour must be set before that assignment, which it already is. I'm keeping that order.

Other places need care too. SchemeColor itself probably has to gain CreateStyleColor or have its existing method renamed, and I'll check whether FromStyleIndex and m_n still have callers elsewhere before deciding whether to remove them. A project-wide search for both old names should come back empty when I'm done. Several comments in the sibling tables still say m_n(-1). They aren't wrong about behaviour, but they will point readers at a name the code no longer uses, so they need a look.

For tests, I want the built tables to pin down the colour on each affected reference. That means _fillRef and _lnRef on the entry shared by slots 5 and 6, _lnRef on the slot 7 entry, _fillRef on the slot 8 entry, _lnRef on the entry after it, and _lnRef on the dotted entry after slot 24. Each should be a style colour for index -1 and equal to what the old calls produced. Untouched references, such as _fillRef on the slot 7 entry, should still hold whatever SetStyleEntry gave them.